In the XDS SOAP service handlers, failures in the Unsubscribe and CreatePullPoint handlers disappear without a trace: the bare catch blocks discard the exception and nothing is logged, so faults cannot be diagnosed. Separately, RetrieveDocumentSet requests go wrong because the action string passed when converting the incoming message has a stray leading character. Failures should be logged, and retrieve requests should be handled correctly.

Right now the UnsubscriptionRequest and CreatePullPointRequest handlers wrap their work in a bare catch with an empty body. When conversion or the request itself throws, the exception is discarded. Execution then falls through to SoapMessageConverter.Convert with whatever outputMessage held before the throw, and nobody learns why. I want both handlers to catch the exception as a variable and log the message and stack trace through XdsGlobal.Log, naming the handler in the text so the two can be told apart. They also need to set outputMessage to null explicitly, so the response is built from a known value rather than a half-built one. I am keeping the existing return path rather than rethrowing or building a SOAP fault. That avoids changing what callers receive beyond making the null explicit. Whether Convert copes with a null body still needs a look.

The retrieve handler passes ">urn:ihe:iti:2007:RetrieveDocumentSet" as the action when converting the request. The leading ">" looks like a typo, and it probably makes the action check or lookup in Convert fail, so retrieves do not work. I'll drop that character. A test should send a RetrieveDocumentSet request with the standard action and see it converted. It should also force an exception in each of the two handlers and check that a log entry is written and that the null outputMessage is passed to Convert.